The campaign/arena intro script has a messy using block. It imports metrics, world, networking and networking-messages namespaces it does not use. One import is jammed onto the end of another line. The file should import only what it needs, one per line, so the client's cleanup of stale namespace references holds together and reads cleanly.

Today this file's using block pulls in Client.Metrics, Client.Models.World, Client.Networking and Client.Networking.Models. It also has Client.Networking.Messages glued onto the same line as TorlaNex.Authentication.Client.Models. The same tidy-up is running across many scripts, and several of them point at namespaces that are probably gone or renamed, such as Models.Characters, Models.Inventory and Models.Shop. In this file I take it the networking, metrics and world imports are unused. So I drop them, keep Client, Client.Data, Models.BattleSystem and Authentication.Client.Models, and put that last one on its own line.

I still need to check the class body for any type that quietly resolved through one of the dropped namespaces. If one did, I import that namespace back, or alias the type, the way another file aliases ChestTypes to Client.Data. No behaviour should change. The test is simply that the project compiles without missing-type or ambiguity errors.